Two configuration checks give wrong answers. When saving to EEPROM fails over SDO, the user sees an error box but the save is still reported as successful. The device type check also rejects any file whose product code is above 0xFFFF, although the product code is 32 bits wide. Both should report correctly.

The save-to-EEPROM method writes the "save" command to 0x1010 sub 1 with sdo.putData. If that throws, the catch shows "SDO Error while save to EEPROM" and then falls through to the final return true. Any caller therefore treats a failed save as successful. The fix is a return false inside the catch. That is better than moving the return true into the try, because the success path stays exactly as it is. I still need to look at the callers to see whether they act on a false result or silently ignore it.

The device type check parses the value after '=' as hex with Convert.ToUInt16. The device value comes from 0x1018 sub 2, the product code, which is 32 bits. So any file value above 0xFFFF throws an OverflowException and ends in the generic catch, and a valid product code gets rejected. I will parse it with Convert.ToUInt32. The declaration of deviceTypeInFile probably needs to widen to UInt32. I should also check how it compares with the result of getInt(), which may be signed, for codes with the top bit set. A test should cover three cases: a failing SDO mock that makes the save return false, a matching file value above 0xFFFF that is accepted, and a mismatched value that is still rejected.